Several business-rule classes each carry their own private helper that runs a parameterised SELECT. The helpers differ in signature and parameter naming: some use @p0, one uses @id, some take a connection, a transaction or neither. Every copy must be kept correct separately. Parameterised reads should go through one shared helper on DataBase that takes an optional connection and an optional transaction, so that all callers behave the same way.

In this file, the private static query takes a transaction and an id. It builds a DataBase, makes a command from the SQL and binds the id as @p0. When a transaction is given, it enlists the command and runs it on transaction.Connection. Otherwise it opens a connection of its own and disposes it. Other classes have near-copies. One takes a connection as well as a transaction and a params list of values bound as @p0, @p1 and so on. The Share class binds a single value as @id. I am replacing all of them with a static DataBase.Query(connection, transaction, sql, values). Putting the logic on DataBase lets every project that already uses DataBase reach it. Keeping each class's own copy would not fix the drift between them.

Here, updatePartySharedFieldList and value pass null for the connection and forward the transaction unchanged. For that to hold, Query must run on the transaction's connection when there is one, use a given connection without disposing it, and otherwise open and dispose its own. The Share SQL has to change from @id to @p0. Tests should pin down that both branches return the same row, that reads inside a transaction see uncommitted writes, and that a missing PartyMastId still returns early or yields an empty string.